When a data factory builds its pool again for a later match, leftovers from the previous match's pool remain. GWA built at level 0 after level 24 does not keep to level 0's few names, and does not use each of them once before repeating any. SACC and SASA, rebuilt at the same level, can show the same option twice in one grid. Every new pool should start fresh, so a match only depends on its own level.

The factories are shared assets obtained through Engine.Asset and reused from match to match. My guess is that the state a pool build fills in, such as names already drawn or options already placed, lives on the factory and is not reset before the next build. GWA would then still hold level 24's wider set of names, or count names as used that this match never drew. SACC and SASA would build their grids against sets that are stale or partly filled, so duplicates get past the check. I would reset that state at the start of each pool build rather than make a new factory each time, because the factories are assets the rest of the game looks up, and replacing them would break those lookups. Exactly which fields carry over still needs a look in each factory.

The test should build each pool twice. For GWA, I count the names in level 0's unlocked packs whose length is at most G_CharacterLimit. The first that many entries of the second pool must all be distinct. For SACC at level 5 and SASA at level 24, no subset may hold an option twice. SASA compares options by colour and shape. Since data/ leaves out the shape sprites, the test gives each ShapeVariable its own sprite first. Otherwise every option carries the same empty shape and differs only by colour.